Right-clicking a regulator opens its PID settings form ("PIDSetFormulär"), but some of the form's buttons end up laid out outside its visible client area, so users cannot reach them. Every button on that form should sit fully inside the window once it has finished sizing itself on load.

The PID settings form opens from a right mouse-down on a regulator form such as RegModul.RegForm(1). The form sizes itself when it loads, and a resize component lays its controls out for a given size. My guess is that the layout runs against the design-time size, or runs before the load-time size is applied, which would push buttons past the client rectangle. I still need to look at the form's load handler and at the resize component to find the order of events. The fix is probably to lay the controls out again after the final size is set, so positions follow the actual client area. Hard-coding new button positions would not do that.

For the test I drive the main window with the existing helpers: InMainWindow, Raise for the protected OnMouseDown, and Dialogs, which captures any form that opens. While the form is open, I check that every Button directly in f.Controls has Bounds lying within f.ClientRectangle and collect the names of any that do not. I then close the main window through "Avsluta". Finally I assert that a form titled "PIDSetFormulär:" appeared and that no button was outside the client area.